Two problems in the plaza screen. The player's game avatar is drawn onto the head button's own image when it should go into the child picture inside that button, which breaks the button's look. Also, no role should count as selected before the player picks one.

In the head setup branch, the code sets the sprite from Common_MainLogic.SelfUser.GameUserHaed on the Image component found at "Game_Head/PlayerBg/PlayerBtn". That is the button's own background, so the button art gets replaced by the avatar. The avatar belongs on the child "Image" under PlayerBtn. I'll change the lookup path to "Game_Head/PlayerBg/PlayerBtn/Image". I still need to confirm that child exists in the prefab, because Find returns null if it doesn't and GetComponent would then throw. The other branch of that if/else may need the same check.

m_pcGameRoleID is an int and defaults to 0, which is probably a valid role ID. That makes "nothing chosen" look like a real choice. I'll initialize it to -1 so the unselected state is clear. Any code that reads it, such as comparisons or server requests, still needs a look to make sure -1 is handled and never sent as a real role. A test should check that the avatar shows on the child image with the button background unchanged, and that the role ID reads -1 until a role is picked.